A few UI tests check too little or too loosely. The page-seeking helper stops as soon as the words appear anywhere on screen, so a shorter or partial phrase can end the search on the wrong page before the item is reachable. The undo test depends on transient toast messages ("Undone", "Nothing to undo") and extra waiting, not on the real undo state. I want seeking to stop only when the exact item label is present. I also want the undo test to show that a real Tools change is undone and that an empty history leaves the accepted terms untouched.

Today `Do.Seek` presses the pager's ">" up to 12 times while `Menu.Shows(words)` is false. `Shows` is probably a loose text match, so a fragment like "Save as new" can count as found early. That would stop the seek one page short of the button. I'd rather test membership in `Menu.Texts()`, which I expect holds the visible labels, so the loop runs until the exact label is present. I still need to check whether `Texts()` yields strings per label and not one joined string. The change only helps if `Contains` compares whole elements.

That tightening forces callers to pass full labels. The theme-editor tests seek "Save as new", so they must seek "Save as new theme" and can keep touching "Save as new", since `Touch` matching is a separate question I'm not changing. The new style tests' `Set` helper seeks the very label it then touches, so exact labels suit it. While here, `Slide` can hold the finger for a single `Driver.Frame()` before `Away()`, not `Frames(2)`. That assumes one frame is enough for the slider to register the press, and the theme-editor hue slide should confirm it.

The undo test currently asserts toast text, and it waits three frames to catch the second toast. That pins wording and timing, not behaviour. I'll assert state instead. After pressing undo, `Undo.Count` should be 0 and high contrast should be off. Then, on the Tools tab, touching "Auto-rejoin" should record one entry, so "1 saved" shows, and "Undo last change" should turn `S.AutoRejoin` back off. This proves the Tools undo path reverts a real setting.

For the empty-history edge case, a second "Undo last change" has nothing left to undo. There the test must pin that `Consent.LaunchNeeded` stays false and `S.Achieved` stays non-empty, so undo never reaches past the history into the consent or achievement state. `Game.NoErrors()` still closes the test.